Callers have to spell out every argument to `AddNode`, `GetHwNodeFromIndexString` and `GeneratePublisherName`, even when they only want the usual behaviour: append the node, use no axis key, or name the publisher without passing a list. Sibling hardware-manager methods are getting the same treatment. These three should accept the shorter call forms so that code using them compiles and behaves the same through every entry point.

Today each of these methods requires every parameter. A call like `AddNode(name)` or `GetHwNodeFromIndexString("2_0_1")` does not compile, so callers pass sentinel values by hand. Another hardware-manager class is getting matching defaults on `AddNode` and `GetHwNodeFromIndexString`. I want identical defaults here so a call reads the same whichever type it goes through. C# binds default values from the static type at the call site, so mismatched defaults between implementations would be confusing. I prefer default parameters to extra overloads: they keep one signature per method and avoid the overload-versus-default resolution trap that the 1-argument and 2-argument `DeleteNode` pair elsewhere already invites.

The defaults must be values the bodies already handle. For `nInsertPos`, the doc says some positions reach `List.Insert` and throw, so I need to confirm that -1 probably means append rather than an out-of-range insert. For `strAxisKey = null` and `pubs = null`, I still need to check that the bodies tolerate null instead of dereferencing it. Tests should pin down that each shortened call matches the explicit call with the default value.